In the startup code, the local that holds the MainLogic instance is named `_mainLogic`. An underscore prefix in this project normally marks a private field, so the name suggests a field when it is only a local. It should be renamed to plain local-variable style so the code reads clearly. Behaviour must not change.

The startup method turns on visual styles and creates the logic object with MainLogic.CreateInstance(). It then reads ELLALIX.xml from the startup path and sets ServerIP only when the root/Setup element exists and its ServerIP attribute is not empty. After that it copies NoRegSigPicIP from the application settings and shows the LoginForm. All of that stays the same. The only problem is the name of the local: `_mainLogic` looks like a private field even though it lives only inside this method. I am renaming it to `logic`. I prefer that to `mainLogic`, because `logic` is short and it does not repeat the type name that sits right beside it.

The rename has to cover every use in the method. That means the declaration, the ServerIP assignment inside the XML check and the NoRegSigPicIP assignment. The later code in the method still needs a look in case it uses the old name after the login dialog. Nothing outside the method can be affected, since the name is local. A successful build is the main check. No new test is needed, because the conditions and assignments are unchanged.